The domain fact classes for added and deleted items now take a collection of items, not a single one. The penalty rate classification collection still raises its added and deleted facts with a single classification, so it no longer compiles against the fact constructors. Every place that raises these facts needs to pass its items as a collection so the domain builds and subscribers receive consistent payloads.

Today the penalty rate classification collection raises PenaltyRateClassificationsAdded in two places, the add path that assigns a caller-supplied id and the path that resolves a name and factor. It raises PenaltyRateClassificationsDeleted when it removes an item from _items. Each call passes one classification object. The fact constructors now expect a sequence, the same shape that ResourceCalculationTemplatesAdded, QuotationComparisonQuotersAdded and CostEstimateLinesAdded take elsewhere. I could add a single-item constructor overload to each fact. Instead I will wrap the item in a one-element array at each raise site, which keeps the facts with one constructor shape that matches the other fact types.

The behaviour stays the same. Each operation still raises exactly one fact, now carrying a one-item collection. In the id-assigning path the fact is still raised after newItem.Id is set, so the payload carries the generated id. Handlers that read these facts probably need checking to make sure they iterate the collection. A test should assert that adding or deleting one classification raises one fact containing exactly that item, with the correct project and template ids.